In the door-block code, the bit taken from `lowByte & 1` is called `open` in the placement routine and `openByte` in the facing/mirroring routine. That bit actually marks whether a cell is the upper half of a two-cell door. It has nothing to do with whether the door is open, which the same methods track separately through `isOpen`. Two names that both say "open" make the metadata packing easy to misread and easy to break. The variable should carry a name that says what the bit means. Behaviour must not change at all.

In the placement routine, `lowByte` is `nByte >> 14`. Its low bit, stored in `open`, tells whether the clicked cell is the upper half; when it is 1, `posInChunk.y` is decremented so both writes start at the lower half. The same variable is then reused: it is set to 0 for the lower cell and to 16 for the cell above. Added to `facing` and the metadata and shifted by 10, the 16 lands on bit 14, which is the upper-half flag. In the mirroring routine the same bit is read into `openByte`, shifted left by 4 and written back the same way. Meanwhile `isOpen` is the real open/closed state, choosing between `lowerMetadata` and `upperMetadata`. So `open`/`openByte` sits right next to `isOpen` while meaning something else. The existing comments already call it the upper-half flag, and the names should match them.

I will rename both to `upperHalf`. A rename is enough; I won't restructure the arithmetic. For example, replacing the magic 16 or splitting the reused variable into separate lower and upper values would change how the expression reads, and that widens the risk for what is meant to be a no-op. Every use stays inside each method: the conditional, the reset to 0, the two writes, the set to 16, and the `<< 4` in the mirroring code. Each occurrence has to be replaced consistently. I also need to check that no other local or field in these methods is already named `upperHalf`, or there will be a shadowing clash.

A test should pin down that the packed values are identical before and after. Placing a door by clicking either half should write the same values to the two cells at y+1 and y+2. The mirroring routine should return the same `type` for inputs with the upper-half bit set and cleared, in both open and closed states.